The database initializer works but is harder to read than it should be. It mixes fully qualified names such as POS.Data.Services.CounterSaleService and Core.Enums.BusinessType with shorter forms elsewhere in the same file. It calls the stock-mode check in static-helper style while other code is moving to calling it on the value. The role seeding declares a local constant that only names a literal argument. I want this file tidied to match the rest of the data layer, with no change to schema repair, menu options or seeded permissions.

The initializer calls POS.Data.Services.CounterSaleService.RepairLegacyInvoiceCodes with the full namespace. Further on, in MenuOptionsFromConfig, it already uses the shorter Services.EInvoiceService, so the relative form resolves from here and I can use it for the repair call too. MenuOptionsFromConfig spells out Core.Enums.BusinessType three times and calls Core.Enums.EnumText.TracksStock(cfg.StockMode). The purchase service is switching to the extension form StockMode.TracksStock(), so this file should call it the same way. Writing BusinessType unqualified only compiles if the file already imports the enums namespace. I still need to check that, and add the using if it is missing.

In the role seeding, const bool HideCost = true exists only so the cashier call reads hideCost: HideCost. The named argument already says what the value means, so the constant is noise. I'll drop it, pass hideCost: true directly, and reduce the comment to the one fact that matters: only the Cashier role is seeded with cost and profit hidden. The Add helper, its default of false, and the module lists for admin, manager, cashier and store stay the same.

Nothing here should change behaviour. The repair still runs right after the InvoiceCode, NextInvoiceNo and InvoiceYear columns are ensured. The Tailor, Stock, Medicine, EInvoice and OnlineSync flags are still computed from the same fields. Pharmacy and MedicineShop both still count as Medicine. The rename-style edits in the other services and the tailor seeding are the same kind of cleanup. A test should pin the seeded outcome on a fresh database: only Cashier permissions have cost hidden. It should also check that the menu options for each business type and stock mode match what they were before this cleanup.